The sandboxed file dialogs accept a path in a sibling folder whose name merely begins with the current directory's text. For example, with root "a/b", a file in "a/bc" is accepted. Such paths should be rejected with the usual error box, so the dialogs never hand back names outside the folder.

Today the open, save and directory dialogs decide "inside" with a bare name.StartsWith(CurrentDirectory). That is a culture-sensitive text prefix test, so "/root/a/bc/p.tlnp" passes when CurrentDirectory is "/root/a/b". Substring then produces a bogus relative name. Paths holding ".." also get no resolution. I'll add one helper that all three dialogs call. It normalises the name with Path.GetFullPath and forward slashes, then accepts it only if it equals CurrentDirectory or starts with CurrentDirectory plus "/". I trim a trailing slash first so the root check doesn't double it. Adding a separator to the prefix alone would fix the sibling case, but it would miss ".." segments and the exact-match directory case. Sharing one helper keeps the open, save and directory rules from drifting apart.

The save test should pin both cases. One is a file in root itself. The other is a file in the look-alike sibling "a/bc". Each must return null and add its own error message, in order. The existing accepted path inside "a/b" still maps to "/c/p.tlnp".